Across the Unity scripts, components are fetched with the old untyped lookup by type object, followed by a manual cast. This is verbose, hard to read and easy to get wrong. The goal is to use Unity's typed component lookup everywhere, with the game behaving exactly as it does now.

In getSpeed, two places fetch a component with GetComponent(typeof(X)) and then cast. One is in the kinematic check on signal through signal4, which enables deactivate. The other is addSpeedtrigger, which sets the player's cameramover speed while monkey is 0. The generic GetComponent<T>() returns the same component, already typed, so the cast and the parentheses go away. The rest of this script reads Rigidbody through GetComponent<Rigidbody>(), so this also makes the file consistent with itself.

One behavioural point needs care. The explicit cast and the generic call both give null when the component is missing, so a missing component still fails on the member access, just as it does now. This is different from the `as` form used in tutor, but that form would also fail on the null. Because this is a project-wide cleanup, other scripts such as hinder, cuttoTurn, RockTrigger and LevelComplete get the same treatment. The string-based lookup of MovementStateMachine4 stays as it is. A quick play-through should confirm that speed changes, the explosion sound and deactivation still happen only once.